The map object placer clutters every tile and object spawn with redundant conversions on the result of Instantiate: some spots use an "as GameObject" conversion, others a C-style (GameObject) cast, even though the prefabs are already game objects. This is noisy, inconsistent, and the "as" form would silently turn a wrong type into a null instead of failing clearly. Please tidy these spawn sites so they read cleanly and consistently, as part of a wider sweep of redundant casts. Placement behaviour (positions, random scaling, spawn chances) must stay exactly the same.

Today MapObjectsPlacer walks the map grid and, for each cell, compares mapArray[x][y].cellType against 0.25, 0.5, 0.75 and 1. On a match it instantiates surfaces[0] through surfaces[3] and moves the clone to x * cellGap, y * cellGap, keeping the prefab's own y. Later passes loop over the spawnable objects and, when cellType equals obj.cellSpawnType and Random.Range(0, obj.spawnChance) returns 0, instantiate obj.gameObject at the same kind of grid position and grow its scale by a random 0 to 0.3. The four surface calls end in "as GameObject" and the two object calls start with a (GameObject) cast. Nothing is broken, but the two styles differ for no reason.

Unity's Instantiate has a generic overload that returns the same type it is given. If surfaces is a GameObject array and obj.gameObject is a GameObject field, which the existing conversions strongly suggest, the compiler picks that overload, and the plain call already returns a GameObject. Both conversions are then no-ops. I still need to check those two declarations: if either is typed as UnityEngine.Object, removing the conversion will fail to compile, and that is the safer failure compared with "as" quietly producing null and a NullReferenceException on the next line.

I am choosing to drop the conversions entirely rather than standardise on one of them. Only the plain call says exactly what the types already guarantee. Keeping "as" in particular would hide a type mismatch if someone later widens the array's type. I am only touching the conversions on Instantiate in this file. The cell checks, the cellGap arithmetic, the spawn-chance test and the scale factor all stay as they are, so nothing else in this file has to change. The same sweep touches casts in other scripts too. Any cast there that feeds arithmetic, rather than only restating a type, is not a pure no-op and needs its own look before it is called redundant.

A test should pin down that the project still compiles. It should also check that, for a fixed seed, the same prefabs appear at the same positions with the same scales as before: for example, a 0.25 cell at (3,5) with cellGap 10 still puts a surfaces[0] clone at x 30, z 50.